The Personal tab in the navigation strip shows the staff personal settings menu entries wrongly. The personal settings and update password entries are registered as bare paths built from the translated captions, one of them twice, and not in the ms://tab<label=…>/panel/button<Header=…> form the strip reads. They should appear as a labelled Personal tab holding proper buttons that open their views, as the other modules' entries do.

Today the module registers three paths under TreeToolbarNavigationPath.SetupGroupPath. Each one concatenates a localized caption straight into the path and ends it with PathSeparator. The personal settings path goes in twice, first without a handler and then with ShowPersonalSetupView. The update password path is a sibling segment with ShowUpdatePasswordView. Because the caption is the path segment, the strip cannot tell the tab, panel and button apart. The path text also changes with the language, and a caption containing odd characters would break the segments. Per the new path class's comment, the strip reads tab<label=…>, then panel, then button<Header=…>, and the names must be letters only. So I keep the captions out of the structural part. The tab becomes SetupGroupPath<label=caption> with no handler. The two buttons sit under a fixed StaffPersonalSettings panel as PersonalSettings<Header=…> and UpdatePassword<Header=…>, each with its handler.

The tab "ms://Personal" is shared with the quick reply module, which registers its own label there. Two registrations of one tab therefore have to coexist, and how the navigation service merges them still needs a look. The Session module is moving to the same form. The labels are still read from ShellLanguage.Current once, at initialization, and that stays. A test should build each module's registrations and assert that every path parses into tab, panel and button with letter-only names. It should check that each captioned segment carries the right language text, and that only the button entries have actions.